The transfer test only checks that a denied download comes back cancelled. It would pass even if the server still raised Setup for the denied request, or if the client still got data. A denial should end the transfer right there, and the test should prove that.

Right now the test's Setup handler starts the transfer when the request buffer reads "World" and otherwise calls Server.CancelAsync. That masks the denial path. If DenyTransfer failed to stop the request and Setup ran anyway, the else branch would cancel it, and the single assertion that Download("Nothing") is Cancelled would still hold. So the assertion cannot tell a real denial from a late cancel.

I'll add a local flag that the else branch of Setup sets just before it cancels. The denied case then stores its result in Got and asserts three things: the result is Cancelled, its Data is null, and the flag is still false. That keeps the "World" path unchanged while pinning down that a denied request never reaches Setup and hands the client nothing. If the new assertions fail, the server's deny handling probably needs a look, but the test itself stays self-contained.